The method ReorganizeArrayByUSS, which groups USS clients by host and decides how many polling threads run, has confusing names. Its parameter is called "test" and its loop variable "conninffoo", so the method reads like leftover scratch code. It is hard to follow how clients are bucketed and how the 10-client threshold is checked. I want clear names that say what these values are. The method's behaviour and its public surface must not change.

ReorganizeArrayByUSS takes an array of USSClientStruct and builds a dictionary keyed by HostIP. Each client is appended to its host's list, or a new list is started for that host. The comments describe what follows. Groups are sorted by client count, largest first. If the array has more than 10 entries, the groups are packed into at most 10 lists, so that one thread polls all the clients of a host. Otherwise each client gets its own single-element list and its own thread in USSThread. The input is named "test" and the loop variable "conninffoo", which is unclear and says nothing about what they hold. Anyone checking the threshold logic has to stop and work out what "test.Length" means.

I'm renaming the parameter to "clients" and the loop variable to "client". Both names match the USSClientStruct type and the comments, which already talk about clients. A method-local rename is the smallest fix. The method is private static, so only this class's call sites pass the argument, and they pass it by position. Renaming the parameter therefore doesn't affect them, but I'll still check for any named-argument calls. Renaming the dictionary or the ussdata field would widen the change with no clear gain, so I leave them.

Every use has to change together: the foreach header, the ContainsKey, Add and new-list lines inside the loop, the "Length > 10" check, and the allocation, loop bound and indexing in the 10-or-fewer branch. A test doesn't need new logic here. The existing behaviour should still hold: with 10 or fewer clients the result length equals the input length and has one client per slot, and with more than 10 the result has 10 slots with same-host clients kept together.